In the advanced auto-lunch policy, GetTimeRecordsToBeDeleted stores its filtered query in a local variable only to return it on the next line. Part of a cleanup across the policies that drops such single-use temporaries. Behaviour must stay exactly the same.

The override calls base.GetTimeRecordsToBeDeleted with the same TimeRecords, Start and End. It narrows the result with a Where clause that keeps only records whose TimeRecordTypeId equals (short)TimeRecordTypes.AdjustmentTime. It then assigns that query to a local named timeRecords and returns it straight away. The local adds no meaning beyond the comment above it, so I can return the expression directly. Nothing else in the method needs to change. The result is still an unexecuted IQueryable, so deferred execution and whatever query provider sits behind it are unaffected. Null inputs behave as before.

The same tidy-up is happening elsewhere: in ValidateTimeEntryBox, in the DayOfWeek parsing of the special day-of-week policy, and in the preferred-days split of the overtime rebalancing model. I am keeping to that pattern rather than reshaping logic. A test should confirm that only adjustment-time records from the base selection come back, and that other record types are excluded.